The project UI tests have no coverage for scenario J28: adding a C# Customizer File to a component through Project > Add Component Item, then reopening the workspace, trusting its code when asked, and seeing the customizer compile. Today this can break without any test failing. The wanted outcome is an automated test that creates a design project with a component and a C# customizer, saves and closes the workspace, and reopens it from File > Recent Projects. The test should answer Yes at the trust prompt and pass only once the Output window reports that the customizer build succeeded.

The test class already has helpers I can reuse: NewFolder, NewDesignProject, Select, MenuItem, Post, WaitForForm, WaitClosed, ButtonOf, AllControls, WaitUntil, CloseWorkspace, and Shell.Run and Shell.RunAcceptingQuestions. Nothing in it drives the Add Component Item dialog, and no test checks that a customizer is built when a workspace opens. That is the gap J28 points at. The compile only happens on reopen, and only after the user trusts the project's code, so a test has to go through that whole path.

The dialog is needed twice. The first use, on the project, creates a plain component with whichever template comes first. The second use, on that component, must pick the "C# Customizer File" row. So I'll write one small helper that takes an optional template caption. It opens Project > CyPrjMgmtResource.CmdTextAddBlockItem, waits for a CyNewComponentItemDialog, and, if a caption is given, sets the CurrentCell of the dialog's CyTableViewBase to the cell whose value equals that caption. Then it clicks "Create new" and waits for the dialog to close. Matching the visible caption, rather than a row index, keeps the helper from breaking if templates are added or reordered.

Adding items only works from the Components view of the explorer, so the test switches SelectedWrkspcViewMode to Components first. It finds the new component by DisplayName "Component01" and selects it before adding the customizer. After Save All, it closes the workspace through RunAcceptingQuestions so no save prompt stalls it. I capture the workspace's canonical name before closing, because the Recent Projects entry is matched by text ending with that name.

Reopening is posted, not run, because the trust question is modal and would block the call. The trust form may show up late or not at all, so I handle it inside the WaitUntil loop. Each pass looks for a visible modal form with a visible "Yes" button (ignoring the '&' mnemonic), clicks Yes if found, and then reads the Output window text. The wait ends when the text contains "Customizer build status: Custom, Build status succeeded." Waiting on that exact message checks what matters: the build actually ran and succeeded for this project. Seeing the workspace open would not prove that.

The finally block closes the workspace and puts the explorer back into Source view, so later tests don't start in Components mode. It still needs checking that CloseWorkspace copes when the reopen never completed. The test should confirm three things: the customizer template can be found by caption, the trust prompt is answered, and the success message for project "Custom" appears.